Two problems in the Dark Torturer upgrade panel. First, clicking an upgrade button without enough gold leaves the request pending, so the check repeats every frame, and the upgrade goes through later on its own once gold comes in. A click with too little gold should warn once and buy nothing. Second, numbered variants such as "DarkTorturer2" get the base panel drawn under their own panel in the same rectangles. Each object should show only its own panel.

Today Update checks four flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, and calls the matching UpgradeDarkTorturerToLevelX method. The doc comment says a successful upgrade destroys the object, so nobody clears the flags. When gold is short the object survives, the flag stays true, and the method runs again every frame. The comment says the check repeats. In play that probably means the warning fires every frame and the purchase happens by itself when gold arrives. The simplest fix is to clear each flag just before its call, so one click means one attempt. Clearing after the call would also work in the success case, where the object is being destroyed. Clearing before is harmless either way. Clearing inside the upgrade methods would also work, but it spreads the flag handling over four methods. I still need to check that those methods don't read the flags themselves.

In OnGUI the base block tests name.Contains("DarkTorturer"). That substring is in "DarkTorturer2" and the other numbered names, so for those objects the base panel is drawn and then overdrawn in the same rectangles. Its buttons are probably still live underneath. I'll exclude the names containing DarkTorturer2, DarkTorturer3 and DarkTorturer4 from the base block, which leaves the specific blocks alone. I'll update the comments in both places.

Tests should pin down three things. One click with too little gold leaves the flag false after a single Update, shows the warning once, and buys nothing later when gold is added. An object named "DarkTorturer3" enters only its own GUI block. A plain "DarkTorturer" still draws the base panel.